Several small gameplay and UI bugs need fixing. Resuming beats while a flatline is still easing in leaves the trail offset instead of back at rest. Trimming a line's end points drops one point too many, so the line stops short of the edge. After a record round, a "Doctors never rest" results screen can still show "NEW RECORD!". The intrusive ad is gated on the rewarded placement's readiness instead of its own. A screen hidden twice comes back at the wrong width. The title's start-button pulse jumps between loops. The tests should pin each of these down.

In this test class, PlanGate calls SetUpNextBeatCycles and reads the planned gate back from the two lines' amplitudes. The lower edge is the lower line's amplitude over LineGap. The upper edge is currently one minus the upper line's amplitude over 1.2 times LineGap. The upper line's trough actually sits at 0.8 of its amplitude, so the readback should be one minus 0.8 times the amplitude over LineGap. I'm updating the comment to say that the lower bound comes from the lower line's peak and the upper bound from the upper line's trough. Otherwise the gate tests would check a slightly wrong bound and could mask planner errors.

The TrimEndPoints test currently expects a cutoff of 25 to leave 20, 30 and 40. That drops the last point that still lies past the cutoff, so the drawn line probably ends short of the screen edge. The fix should keep one point beyond the cutoff, so the expectation becomes 10, 20, 30, 40 with four points. A second trim at the same distance must stay at four points, which pins down that trimming is idempotent.

For the flatline, I suspect ResumeBeats cancels or skips the ease without restoring the FlatlineRoot child. I'll induce a 0.1 flatline at HorizontalSpeed and resume immediately. After waiting a second, I'll assert that FlatlineRoot's localPosition is zero. I find the child by name among all children, including inactive ones, because it may be disabled at that moment.

The other fixes live in other files, but their checks belong here. ResultsUI hides the high-score texts only in the regular fade-in sequence's OnPlay. That means the doctors-never-rest path never hides them, and a "NEW RECORD!" from an earlier round stays visible. Moving the hide to the point where ShowWithAnim sets up its texts covers both paths; a record round shows the texts again later. The results test already cycles show and hide. After that, it will show a doctors-never-rest result and assert that "DOCTORS NEVER REST" is seen and "NEW RECORD!" is not. For ads, IsVideoAdReady always asks about the rewarded placement. I'll give it an isIntrusive parameter that selects the skippable placement, and use it in ShowVideoAd and CheckShowIntrusiveAd. The offer test marks "video" as not ready and expects no ad. It then marks only "rewardedVideo" as not ready and expects the ad to run. The per-test reset must clear that not-ready set.

UIBase.Hide saves the root's scale x on every call. A second Hide on an already hidden root probably saves the collapsed width, and Show then restores that. Saving only while IsShown fixes it. The test hides the touch UI twice, shows it, and asserts IsShown. The title checks go in their own test file: the pulse scale must not jump by 0.1 or more between frames over 120 frames, and the title image fill must be zero once a round starts.